When the garage screen is destroyed without first being hidden, its handlers stay subscribed to the garage, shop and popup managers, which outlive it. Later answers or popup button presses then call into a dead screen. Subscriptions should be cleared whenever the screen goes away.

GarageUIManager subscribes in AddAllDelegate to the garage and shop request answers and to the popup buttons. That includes pushChoosePopupLeftBtn and pushPopupCloseBtn to UnlockAfterPopup, and pushChoosePopupRightBtn to PushChoosePopupRightBtn. The comment already says RemoveAllDelegate must run before the screen goes away or hides. That relies on every teardown path going through hiding first. If the GameObject is destroyed directly, for example on a scene change, the long-lived managers keep delegates pointing at a destroyed MonoBehaviour.

I'll add a Unity OnDestroy that calls RemoveAllDelegate, keep the existing hide path, and update the comment to say removal runs in both places. Destroying after hiding will then call RemoveAllDelegate twice. I need to check it only uses -= and touches no already-null references in a way that throws. Unsubscribing a handler that isn't attached is harmless for C# delegates. A test should destroy the screen without hiding it, then fire each manager event and expect no call into the screen.